When a player pauses mid-game and goes back to the menu, then presses Play again, the new game should start fresh: the score back at 0 and taps working on the board. Today this round trip is not checked, so leftover state could quietly break the next game.

This test currently ends by drawing and clearing, then pressing escape and clicking Menu, checking we land in startMenuScene, then clicking Play, escape and Exit straight away. It never looks at the game that Play starts. The risk is that static state lives on across the scene reload. UIManagerGameScene.redBoxCounter is static, for example, and so might be whatever tracks scores or input. Any of these could leave a stale score or block taps in the fresh game. I want the test to build up real state first. It should draw three lines and tap to close a box, then assert redBoxCounter is 1, so there is something that could leak.

After Menu and Play, I assert that redNameScore reads "You\n0". Then I tap the same spot and check LineAt(-1.6, 3.3) is true, which shows input still reaches the board. Only after that do I escape and exit. Checking the visible score text, and not the static counter, ties the test to what the player sees. The tap check covers the other half of the problem: input that stays frozen after the reload.